Combinat needs a play screen driven through the shared game UI handler. At present a screen has no common way to report that a piece was pressed or dragged, and no common way to ask whether replayed moves are still pending. Without that, Combinat cannot highlight legal cells, preview a move while dragging, or hold input back during replays.

The game UI handler interface today covers replay clicks, the drag start position, the start and current grid cells, passing, and replay setup. Nothing on it receives a press or a drag with its screen position, so each screen would have to cast to its concrete handler. I am adding HandleStartDrag and HandleMove. Both take the piece, the screen position, the game state, the game and the screen size, so a handler can work out the grid cell itself. I am also adding a read-only MovesBeingShown list so callers can see whether a replay is still running.

Every implementer now has to change. The RPG handler gets empty virtual methods and an always-empty list. Other handlers probably need the same, and that still needs a look. The Combinat handler should ignore a press when the piece is null, when it is not that team's turn, or while moves are being shown. A test should pin down that only cells with a non-None move type are highlighted.